When a block of tens eats another block of tens, the result comes out wrong. The spoken addition and the declared knowledge use numbers ten times too large, and the spill-over is not a block of tens. Seventy eating fifty should say and record 70 + 50 and leave a ten-rod of tens plus 2 tens, totalling 120. Unit blocks must keep working.

Today `RlEat` computes `NumberEater` and `NumberEatie` by multiplying `GetFullValue()` by `Mathf.Pow(10, m_TenPow)`. `GetFullValue` already applies the ten power, so any block with a nonzero `m_TenPow` is scaled twice. The comment even gives the intended meaning: a 3 at ten power 1 counts as 30. So I take the full values as they are for `SayAddition` and `DeclareKnowledgeAddition`. `Act_EatBlock` works in the eater's own units, though. It used to get the doubly scaled number, and now that the number is real I divide it by `(int)Mathf.Pow(10, eater.m_TenPow)` before passing it. At ten power 0 that divisor is 1, so unit blocks behave exactly as before.

The spill-over also needs to change. `Act_CreateAndPoop` creates the head item at ten power 0. It should use `ItemToEat`'s `m_TenPow` when there is one, otherwise a tens sum would spill units. Tests should pin down two cases. First, 7 dragged onto 5 leaves blocks of 10 and 2 with a full value of 12. Second, 70 onto 50 leaves "10e1" and "2e1" with a full value of 120, and no exceptions are logged in either case.